On the date/time settings page, a user who already has a custom time zone saved can lose it. If they open the page and save without picking a different zone, the stored zone is replaced by the server's zone. The page also crashes in a few cases: when local settings are missing, when the server's zone is not in the list of known zones, or when server time info is absent. Saving should keep the user's current custom zone, and loading or saving should not throw when these pieces of data are missing.

Today `Save` chooses the value to write into `RemoteSettings.Bag.SelectedTimeZone` in steps. After the server and local cases, it writes the chosen zone only when `selectedTimeZoneChanged` is true and `SelectedTimeZone` is non-null. In every other case it falls back to the entry in `timeZoneDetailsList` that matches `ServerTimeInfo.TimeZone`. Loading leaves `selectedTimeZoneChanged` false when the picked zone matches the snapshot. So a user in custom mode who saves without touching the zone drops into the fallback. Their custom zone is then overwritten with the server zone. That is the bug.

The fix is to write `SelectedTimeZone.Value` whenever a zone is selected, whether or not it differs from the snapshot. The flag is the wrong thing to gate a write on. It tracks whether something changed, not what the current value is. I am keeping `selectedTimeZoneChanged` because it still probably feeds change detection for the page. I am only rewording its doc comment so it no longer claims to control what `Save` writes. I considered setting the flag during load instead, but that would make an untouched page look dirty.

The fallback branch is still reached, for example in custom mode with no selection. It currently dereferences the result of `FirstOrDefault` directly and reaches through `ServerTimeInfo` without a check. If the server zone is not in the list, or server info is missing, that throws. I will make the lookup null-tolerant. If nothing is found, it keeps whatever value the bag already holds instead of writing null. Preserving the stored value seems the least surprising result when we cannot work out a better one.

Loading has the same problem. The server label is built from `serverTz.Name`, where `serverTz` comes from `FirstOrDefault` over `TimeZonesDetails`. A server zone that is not in that list crashes the page. With a null-conditional the label just shows the prefix. The three branches that set `IsServer`/`IsLocal`/`IsSpecifyTimeZone` also chain assignments into `userSettings.LocalSettings`, which throws if `LocalSettings` is null. I will set only the view-model properties inside the branches. After the branches, I will copy all three into `LocalSettings` once, guarded by a null check. That removes three repeated copies and gives a single place that keeps the two in sync. `Save` writes the same three flags unguarded at its top, so it gets the same null check. The existing comment says the local flags are saved even when there is no remote bag, and that ordering stays in place.

I am not touching the comparison that decides whether to re-pick `SelectedTimeZone` during load, or the case-insensitive lookup used to find the zone in the list. Those look fine as they are. The re-pick condition reads the backing field `selectedTimeZone.Value` after a null check on the property. That probably works, but it is worth a second look.

Tests should cover these cases. First, load with a custom zone in the bag, call `Save` without changing anything, and check that the bag still holds that zone rather than the server's. Second, change to another custom zone and check that the new one is written. Third, run load and `Save` with `LocalSettings` null and check that neither throws. Fourth, load with a server zone that is missing from `TimeZonesDetails` and check there is no exception. Fifth, reach the fallback with `ServerTimeInfo` null or an unmatched zone and check the existing bag value is preserved.